The document list for an employee comes back as a single unfiltered result, with every visible document in one table. On screens with many documents this is slow and hard to browse. The list should be fetched one page at a time, should be limited to a chosen set of products, and should report the total number of matching documents so the caller can show paging controls. The two URL strings should keep reaching the stored procedure unchanged.

Right now GetDocumentlist takes userID, DocumentUrl and ProjectUrl and adds them as @EmployeeID, @DocumentUrl and @ProjectUrl. It then returns whatever Execute gives back for the procedure. There is no paging and no product filter, so callers get every visible row. I plan to add pageSize, pageIndex and a productIds string, passed as @PageSize, @PageIndex and @ProductIds. The total should come back through an output @RecordCount parameter of type BigInt and be exposed as an out long. I prefer this to a second count query or a total column repeated on every row, because the procedure already knows the count and one round trip is enough. Whether pageIndex is zero- or one-based is set by the procedure, and I still need to confirm that there.

There are some edge cases. A null productIds would send a null value, which the provider probably does not transmit, so I pass string.Empty instead. The output value can be DBNull, and in that case recordCount stays 0. Because an out parameter must be assigned on every path, I set recordCount to 0 before the try block. That covers both the path that returns null and the exception path. The procedure itself has to accept the new parameters, and every caller of GetDocumentlist has to be updated to the new signature. A test should check that the right page is returned, that product filtering works, and that recordCount equals the unpaged total, is 0 when the output is null, and is 0 when null is returned.